Usage-log entries currently carry the action only as the first word of a free-text sentence, such as "Xóa lịch máy bay - chi tiết: …" or "Xóa lịch xe (do sửa lịch bay) - chi tiết: …". That makes the log hard to filter or report by what the user actually did. Each log entry should record the action ("Xóa", "Sửa") as its own value, separate from the description of what was affected. Existing behaviour should stay the same otherwise: entries written inside a transaction must still roll back with it, and the detail text should keep the same information.

In this form, the usage log is written through `NhatKySuDung.Insert2DB` in two ways. When a flight-schedule row is deleted directly, the call takes a single formatted string. When flight edits force the related vehicle schedules (pickups and drop-offs) to be removed, the call also takes `cmd`, so each log line joins the same transaction as `xe.DeleteFromDB(cmd)` and is rolled back with it. In every case the verb "Xóa" is hard-coded at the start of the sentence. Nothing in the logged data marks the kind of action apart from that text.

The fix is to pass the action as a separate argument ahead of the description, and to drop the verb from the description itself. For the calls that use `cmd`, I keep `cmd` as the first argument, so the transactional grouping the comments describe stays the same. I could parse the verb out of the existing strings inside the logging code, but that would be fragile. The vehicle-schedule messages contain "sửa" inside "(do sửa lịch bay)", yet the action is a deletion. An explicit argument avoids guessing. The logging class probably needs a matching overload and a place to store the action, perhaps a column. I still need to check that against the class and the schema.

The vehicle-schedule deletions are the main case to get right: all four are "Xóa" even though they are triggered by an edit. The four blocks are nearly identical, differing in the `chiTietDocBan1` to `chiTietDocBan4` variables, so I have to change each one consistently. The same conversion happens across other list forms. Deletions of provinces, customers, staff and equipment become "Xóa", and edits become "Sửa". The event-completion status change also counts as "Sửa". Some of those calls pass an unused user-name argument to `string.Format`, but those strings keep only "{1}", so the user name never appears in the log text.

A test should confirm three things. Deleting a flight writes one entry with action "Xóa" and a description starting "lịch máy bay - chi tiết:". Editing a flight that removes vehicle schedules writes one "Xóa" entry per removed schedule. If the transaction fails, those entries are not persisted.